The leave report filters on a comma-separated list of leave-code IDs taken from the session's query parameter, and that text is copied into the SQL exactly as received. Anything other than plain numeric IDs can break the query or change what it selects. The report should accept only a well-formed list of whole-number IDs and refuse anything else with a clear error.

Today, when `ELeaveSession.QueryParameter.inID` is not empty, `Report` concatenates it directly into `LEVCODE.ID IN (...)`. Nothing checks what the string contains, so stray text ends up inside the SQL. Binding each ID as a parameter would be the cleaner approach, but the `IN` list has a variable length and this method builds its SQL entirely by string concatenation. I would also have to check what `DbConnect` supports for parameters. A small private helper that splits on commas and parses each trimmed piece as a `long` fits the existing pattern. It uses `NumberStyles.None` and the invariant culture, then rebuilds the list from the parsed values, so only digits and commas reach the query.

On edge cases, `NumberStyles.None` rejects signs, separators and decimals. Empty pieces such as "1,,2" or a trailing comma fail, and so do values too large for a `long`. All of these throw an `ArgumentException` with the message "Invalid ID list.". Leading zeros are normalised away. A null `inID` would pass the `!= ""` check and then fail in `Split`, so it is worth checking whether null can occur. Tests should show that "1, 2,3" becomes "1,2,3", that "007" becomes "7", and that "-1", "1,a", "1,,2" and text with SQL in it all throw.